The legacy photo album breaks on photos that come back from a save. After a restart, the album lists the saved photos, but clicking one fails: the detail panel expects the photo's live bird object and its score, and neither is stored in the save. Selecting a saved photo should still show its picture, the bird's name and the date, and leave the score lines (direction, distance, visibility, additional birds, total) empty. Photos taken in the current session should keep showing their full score. This matters because players reopen their album after every restart.

Right now the album's detail view fills itself straight from the photo data. It reads the bird name as `data.MainBird.BirdDefinition.name`. It reads direction, distance and visibility from `data.PhotoScore.MainBirdScore`, and the additional-birds and total lines from `PhotoScore`. That is fine for a photo that was just taken, because the camera filled in a `GameplayBird` and a `PhotoScore`. A photo loaded from the save has no score, since the score is not saved, and it probably has no live bird object either. So the first access throws, and the panel never shows anything.

The existing test in this file never reaches that path. It builds `PhotoData` by hand: it writes its own PNGs, attaches a throwaway `GameplayBird` with a definition from `game.Main.Birds`, and fills in a `PhotoScore`. Every field the album reads is always present, so the test passes while real players would hit the crash. The test also selects a photo by clicking its date label, "05/02/2025". That only works because the fake photos have different dates.

I will fix the album itself. The bird name comes from the photo data through a lookup that does not depend on a live bird, so a saved photo can still name its bird. Each score line is filled only when the photo has a main-bird score, and otherwise it is set to the empty string. I prefer empty to "0" because a zero would claim a score the photo never had. I prefer it to hiding the rows because the layout stays the same. The sprite line still relies on `PhotoTexture` having been set by the entry. I need to check that entries built from the save load the texture from the file path; otherwise the crash only moves up one line.

For the test, I want real photos made by the camera instead of hand-built ones. `CameraTests` already has what I need: `Playing` sets the game up past the tutorial with the camera facing -z, `Bird` places a bird that stays put, and `Shoot` waits for the new album row. These helpers are private statics, so I will make them internal. I place a robin at (0,1,-4) facing forward and shoot. Then I place a pigeon at (4,1,0), turn the camera toward +x, and shoot again. Both photos are probably taken on the same day and share a date. So I select entries by child index through `EventSystem.Click` instead of by date text.

The test should pin down four things. For a photo from the current session, the panel shows "Pigeon" and the photo's `Date_Taken`. Direction and visibility should match the returned score's values, and distance should be non-empty. Reopening the album should keep two entries. Then I start a second `TestGame` on the same data folder and wait until the inventory's save data holds two photos. Clicking each entry should show "Robin" or "Pigeon", the date, and an empty direction line. Finally, neither game should log errors.

The other edits in this change touch store buying and the tutorial's attempt count. They are separate from the album fix, and I will leave them out of this test.